Code in the UltraWinEditors area has no local, consistent way to read a weak reference's target. It should get the object while it is alive and null once collected, with the same behavior as the shared Infragistics.Win utilities, and without repeating that logic at each call site.

This static helper class already holds small internal routines such as CalculateButtonRect that editor code calls. Reading a System.WeakReference by hand, by checking IsAlive and then Target, risks inconsistent handling. Infragistics.Win.Utilities already has a GetWeakReferenceTarget routine. So I will add a thin internal static wrapper here that takes the WeakReference and returns whatever Utilities returns. I prefer delegating to reimplementing because it keeps one definition of the "null once collected" behavior. If the shared routine changes, the editors pick that up.

I still need to confirm that Utilities.GetWeakReferenceTarget is reachable from this code. If the two namespaces live in different assemblies, it must be public or visible to this one. I also need to check how it treats a null weakRef, because my wrapper passes that through unchanged. A test should pin two cases: the wrapper returns the live target while a strong reference exists, and it returns null after the target is released and collected.